When pushing a chunk of points for a signal fails, the error is logged but paging keeps going, so later chunks get pushed past a gap and the failure is effectively hidden. A failed push should stop paging for that signal. Separately, root assets should be registered with the connection's actual datasource id.

Right now the push of each chunk sits in a try/catch that logs "While pushing data for {0}: {1}" through ErrorFormat and then swallows the exception. The loop goes on, the next query start is computed from the last point's time, and more data is pushed after a chunk that never landed. That leaves silent holes in the target. I rethrow after logging so the message stays but this signal's paging ends. I use a bare throw, not a new exception, so the original stack trace is kept. The comment also needs updating to say a failed push ends paging. The caller's handling of that exception still needs a look: does it skip just this signal, or stop the whole run?

In the asset registration, PutAssetInputV1.HostId is taken from DatasourceId. I switch it to ConnectionService.Datasource.Id so it follows the connection's real datasource. It is probably worth checking whether DatasourceId can differ from it or be unset. A test should make a push throw and check two things: it is logged once, and no further chunks for that signal are requested or pushed. Another test should check that HostId equals ConnectionService.Datasource.Id.